The serializer model classes keep their child collections (SP, TP, HI, HP and others) as null until something assigns them. Code that builds a model in memory and then adds items, sorts or serializes it can hit null references. The collections should always be usable and empty by default.

In this class the backing fields _sP, _tP, _hI and _hP are declared without initializers, so they stay null until a setter or the XmlSerializer fills them. Sort() and any caller that reads SP or TP then has to guard against null, and a freshly constructed object cannot simply have items added. The related classes in the same namespace have the same gap. Some of them also declare their *Specified flags as getter-only auto-properties, which can only ever be false. That probably means the elements never serialize.

I want each field initialized with a new empty Collection at declaration. Constructor code would be needed in every class instead, and lazy creation in the getters would spread null checks around. The same applies to ModelDef, BlockParamDefBlockTypeSpecificDef, SlLine, SlSystem, SfFunction and the rest. Where the Specified flags exist, they should report true only when the collection is non-null and non-empty, so empty defaults still emit no elements. A test should check that a new instance exposes empty, non-null collections, that Sort() runs on it, and that serializing an empty object emits no SP/TP/HP elements.